Translating an NBKI response fails with a NullReferenceException when the primary reply exists but carries no report. In that case the translator should fall back to the secondary reply for the request code and response date, not crash.

In the translator that fills MemberCode, RequestCode and ResponseDateTime, the two conditions that pick between preply and preply2 read data?.preply?.report.calc. The null-conditional stops at preply, but report itself is dereferenced with a plain dot. When preply is present and its report is null, evaluating .calc throws instead of yielding null. The rest of the expressions already use ?. throughout, so these two spots look like oversights rather than intent.

The fix is to make report null-conditional in both conditions. Then a missing report makes calc evaluate to null, and the existing fallback to preply2's inqControlNum and reportIssueDateTime applies. I do not want to add explicit null checks or restructure the branches, since the current ternary shape already expresses the fallback. A test should build data with preply set and report null, plus a populated preply2. It should assert that no exception is thrown and that both values come from preply2.